The test helpers that answer modal dialogs leave their polling timers running after a test ends. If a test arranges an answer for a dialog that never appears, that timer outlives the test. It can then answer a dialog in a later test, and results depend on test order. Each fresh program a test starts should begin with no leftover dialog answers from earlier tests.

Right now the dialog-answer helper and AnswerFile each create a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler looks through Application.OpenForms for a modal, visible form and acts on it. Nothing outside those handlers keeps a reference to the timer. A timer whose dialog never shows up therefore keeps ticking into whatever test runs next. Start already resets GlobalVars by invoking its type initializer, so it is the natural place to clear per-test state. The leftover timers are the piece of state that escapes that reset.

I'll keep a static list of every timer these helpers create. Start will call Stop on each timer and clear the list before it builds the new program. I'm not changing the Tick handlers, because their own stopping behaviour on success still applies. Stopping an already-stopped timer should be harmless, so timers that already fired and stopped can stay in the list until the next Start. I also considered disposing the timers, but Stop is enough to silence them. The list is a plain List, which is fine because the timers run on the UI thread. A test should arrange an answer for a dialog that never opens, then call Start again and open a similar dialog. That dialog must not be answered by the stale timer.